The stroke counter goes up on every Space release, even while the ball is still rolling and no shot is taken. Players get charged strokes they never played. A stroke should count only when a release actually hits the ball, which happens only while it is at rest.

Today StrokeCounter.Update bumps pointCount on any Space key-up. The counter should also check the ball's Rigidbody velocity and use the same under-0.2 rest test that Ball uses, so Host.Build has to hand the counter the ball's rb. There is a catch in ordering. Host.Frame sends Update to every object in hole.All. If the hit writes velocity directly and Ball updates before the counter, the counter would see a moving ball in that same frame and miss a real shot. So the hit should probably set rb.force instead, which is presumably changed in Ball elsewhere. Host.Frame then applies it after all Updates as one 0.02 s step on mass 1 and clears the force before friction and movement run.

The tests need updating to match. Hit assertions now check rb.force, not rb.velocity. A new case sets a rolling velocity, releases Space, runs one frame, and confirms pointCount stays at 2 after two real shots.